When comparing databases, attaching an old or new database that is marked as new fails whenever its data and log files sit in a root folder other than the server's default. The comparison then quietly reports no difference. Attachment should find the files in their actual folder.

Today the attach step passes the `FileMdf` and `FileLdf` values of `DbInfo_Old` and `DbInfo_New` directly to `smoSrvObj.AttachDatabase`. It does this only when `DBName.MyIsNEWS()` holds. These values are probably bare file names, and the folder lives separately in `Root`. SQL Server then resolves the names relative to its own location, not ours, so the attach throws. The surrounding catch turns that failure into `bHasDifference = false`, which hides the real problem behind a false "no difference".

The fix is to join `Root` with each file name through the existing `PathCombine` helper before passing the names to `AttachDatabase`. Both the old and the new database need this, and both the .mdf and the .ldf. I'd still check how `PathCombine` handles a `FileMdf` that is already absolute. If it behaves like `Path.Combine`, an absolute name passes through unchanged. A test should attach both databases from a non-default root and check that the compare then runs instead of ending in the catch.